The data loaders start several requests at once, and each request's continuation adds its result to a shared results dictionary when it completes. These continuations can run on different threads at the same time. The plain dictionary is not built for concurrent writes, so loads can intermittently lose entries, throw, or leave the dictionary corrupted. Concurrent completions must each record their result reliably, in the silo loaders and in every other loader that follows this pattern.

In this loader, each of the feed delivery, fill level, cleaning, disinfection and maintenance requests gets a ContinueWith that checks task.IsCompleted and then calls results.Add with its key. The continuations run on the default scheduler, so two requests that finish close together can call Add on the same dictionary from two threads at once. A Dictionary gives no guarantee under concurrent writes. That probably explains intermittent missing keys or odd exceptions after a load. The same pattern shows up in the alarm, main, core user and curve loaders and in the other silo loader, so they all need the same fix.

The smallest change that fixes every loader the same way is to wrap each Add in lock (results). I considered switching results to a ConcurrentDictionary. Its type probably comes from callers and is shared with code that reads it later, so changing it would spread into signatures and consumers across all the loaders. Locking on the results instance itself has an extra benefit: if several loaders write into the same dictionary, they all synchronise on the same object. The keys are distinct, so the lock only serialises writes and should not cause duplicate-key errors. I still need to check whether any code reads results while continuations may still be running. If it does, that code must lock too or wait for all of them first. A test should start many loads whose tasks finish at the same moment, then assert that every key is present and that no exception escapes the continuations.